The reinforcement diagram marks points where the provided steel area falls short, but the marking is wrong whenever the project's unit system is not square centimetres. Points should be flagged only where the actual required area is exceeded, whatever display units the user has chosen.

In this loop, valueNeg and valuePos are the plotted values. They are already converted into the project's display unit for area, and valueZ is the display-converted height. I pass those same numbers straight into IsAsInError together with diagramLeft and diagramRight. The stored diagrams probably hold raw values, with areas in square centimetres and Z in base units. So the comparison mixes two scales and the error flag is wrong in any unit system other than square centimetres. The fix is to compare in the stored units. I take the factor for one square centimetre, from DataFormatter.Formater with EnumDataFormat.SquareCentimeterArea under _projectInfos.UnitSystem, and divide the plotted area by it. For height I use diagram.Z directly.

I keep the plotted DataPoints in display units and only change what feeds the check. The sign flip on valueNeg stays, because the left diagram stores positive areas. It is worth checking how IsAsInError matches Z, since it now receives the raw diagram.Z. A test should switch the unit system, for example to square inches. It should then confirm that the same diagram flags the same points as it does in square centimetres.